The inner-dictionary lookups in MultiKeyDictionary use a one-letter local `t`, which reads like the type parameters T1/T2/T3 and makes the code harder to follow. Give these locals a descriptive name so the intent is clear, keeping behaviour unchanged.

In both the indexer that returns the inner Dictionary<T2, T3> for a key and the two-key ContainsKey, the inner dictionary is held in a local named `t`. In a class generic over T1, T2 and T3, a lowercase `t` is easy to misread as a type reference or a throwaway. Since the variable is always the nested dictionary for the outer key, `inner` says what it is. I'm choosing a plain rename over restructuring the logic, for example combining the ContainsKey and Add in the getter or using the TryGetValue return value. That keeps this a readability-only change with no risk of changing behaviour.

The semantics stay exactly as they are now. The getter adds an empty inner dictionary for a missing key and then retrieves it. ContainsKey returns false when the outer key is absent, because TryGetValue leaves the out value null, and otherwise defers to the inner ContainsKey(key2). Existing tests, if any, should pass unchanged. A quick check that ContainsKey returns false for a missing outer key and true for a present pair would confirm it. Other files in the same cleanup probably need the same look.